In the track edition several routes can be opened at once, and the analyser's totals should cover all of them. Distances already add up, but the total duration and the average up and down slopes do not. The duration and slope figures come out as if only one route had been opened, probably the last one processed. Anyone comparing a day made of several tracks gets a misleading duration and misleading average slopes. The wanted result is a duration that is the sum of the routes' durations and slope averages taken over the slopes of all displayed routes. Tests should catch this when the routes differ.

In the loop over `info.routeCollection`, `upSlopeSofar`, `downSlopeSofar`, `upSlopeCount` and `downSlopeCount` are set back to zero inside each displayed route's block. So when `info.downSlope` is finally worked out as `downSlopeSofar / downSlopeCount`, it holds only the last route's slopes. `info.duration` is set once after the loop as `lastDateTime - firstDateTime`, which probably gives only the last route's span. The existing multi-route test copies the same file twice and checks only that two routes are opened and that `wholeDistance` doubles. With identical routes the slope average looks right either way, and duration is never checked, so neither fault shows.

The fix is to reset the slope accumulators and `info.duration` once, next to the other `info` resets before the loop. Each route's `lastDateTime - firstDateTime` is then added where `vDecending` and `vAscending` are already totalled. I am deliberately not taking the span from the first route's start to the last route's end. Routes can come from different days or have gaps between them, and wall-clock span would count those gaps as time on the route. Adding up per-route durations matches how distances and vertical metres are already summed. `skiedVertSoFar` and its kin stay reset per route, because they feed per-route values.

For the test, `makeRoute` needs to build a different route. I will give it optional record count and per-step drop, defaulting to 300 and 2, so every existing caller builds exactly the same route. A second route of 150 records dropping 4 m per step is shorter and steeper. With 150 records it has its 100 records down and then only 50 on the lift, since the lift only starts at record 100. I will write it with `writebinFile` instead of copying the first file.

The test should then pin down three things. The combined distance should be the sum of both routes' distances. The combined duration should equal the sum of the two durations. The combined `downSlope` should lie strictly inside the range bounded by the two routes' own values, with a margin of 0.001 so that it cannot equal either one. That catches an average taken from only one route. The edition is still reset to ski in the `Finally` block.